While booking, if I pick a day, go back to the days and pick the day again, the station screen comes up without the stations. In the periodic booking, pressing back repeatedly from the barber screen should return to the home page without errors.

Right now GoBack clears the current step's description and colour in ListaStepsDaVisualizzare and steps App.NStepPrenotazione back by one. It does this whenever the list is not null. It then sends the client ID, the client name, the steps and SceltaPostazione back to the previous screen. The stations list, ListaDaVisualizzare, is not sent. The day's page probably forwards what it receives to the station screen. So after a back, that screen arrives with no stations, and I add it to the parameters under "elencoPP".

Second, in the "CHCOQUOR" order, going back again after leaving the booking can leave the index already before the first step. Indexing the list at that point would fail. I guard on App.NStepPrenotazione >= 0 and leave the index unchanged in that case, just as it is when the list is null. I check that bound rather than whether the list is empty, because a negative index is the actual fault. The test should pick a service, tap Avanti, pick a day, go back, and pick the day again. The station screen must then list "Poltrona 1". A second test should start a periodic booking, choose Andrea, press back three times, and land on MainPage.